Orders from the dealer's order windows never reach the exchange. The cash and currency windows pass a request type of 0 for place, 1 for modify and 2 for cancel. The order sender compares that value against the message codes instead, so a plain place request matches no branch and is never built or sent. Dealers need their place, modify and cancel requests to go out and show up in the broker's book.

The branch in OrderSender compares iRequestType against Custom.MessageCodes.OrderPlaceRequest, OrderModifyRequest and OrderCancelRequest. Per the test, the windows pass 0 for place, and I take 1 and 2 to be modify and cancel. Those small numbers are probably not the message code values, so no branch matches. Nothing sets MsgCd, the log type or the confirm text, and g_LastOrderTime is not updated. I will compare against 0, 1 and 2 so that the code honours what the callers actually send. Inside each branch, MsgCd still gets the real message code, so the wire format stays the same. The other option is to make every caller pass message codes, but that touches every window and breaks the convention they share. Before settling this, I still need to check whether any caller passes message codes instead.

The cash and currency order paths are probably separate methods, and both need this mapping. The test should send a cash place order and a currency future place order through CreateAndSend_CashOrder and CreateAndSend_CurrOrder, each with request type 0. It should wait for both PlaceOrderNewCompleted replies, because xunit waits for a reply still queued on the window thread when the test ends, and no window loop runs then. Then it should check that each order lands in the book as Pending with the right rate.